The DorveLia SOAP client for the integration service cannot be created from an endpoint name and a service URL, so callers have no working client. I want to build it from the IntegrationServiceSoap endpoint configuration plus any address, use it right away to open a session, and have it accept large replies, such as hierarchies or person records with photos.

IntegrationServiceSoapClient is a partial class spread over several files. Its constructors probably call GetBindingForEndpoint and GetEndpointAddress and use a nested EndpointConfiguration enum, but none of these are defined anywhere, so the client cannot be built and used. I'll add them to this part of the class. The binding is a plain BasicHttpBinding, since the service is a classic SOAP endpoint. I lift MaxBufferSize and MaxReceivedMessageSize to int.MaxValue and set reader quotas to Max so large result sets are not cut off. I set AllowCookies too, in case the service also tracks the session by cookie. The default address is only a placeholder; real callers pass their own URL. Any enum value other than IntegrationServiceSoap throws InvalidOperationException naming the value.

Several other partial declarations repeat the GeneratedCode and DebuggerStepThrough attributes. Those attributes do not allow multiple uses, so the build would fail with duplicate-attribute errors, and I keep them on just one declaration. The data contract types such as BaseObject and SessionResult also need to exist. A test should run OpenSession against a local HttpListener and check the SOAPAction header, the request body, and that Result, SessionID, RootOrgUnitID and RootTerritoryID are read back.